SequenceRecord and SequenceLog inherit PosDeviceBase but supply only display size and a last-update time, none of the base's other device members, so the project will not build. Both classes should compile without invented device behaviour, and their docs should say why.

Both classes are declared as plain concrete classes that inherit PosDeviceBase, which is MustInherit. They keep column and row counts and LastUpdate, with setters that store values unchecked. The base probably declares members that must be overridden, such as GetDisplayText taking an item with an amount. A concrete class that overrides none of them cannot compile. That display call also refers to an item type, `ced`, which has to exist for the signature to resolve.

I could add stub overrides that throw or return defaults, but that invents device behaviour nobody has defined. Marking both classes MustInherit says plainly what they are: partial device state meant to be finished by a subclass. I will extend the summaries to say so.

Anything that directly creates SequenceRecord or SequenceLog would now break, so I still need to look for such callers. The item type has to be defined at the same time.

A test should show that:
- The project builds.
- A small concrete subclass of each class stores DisplayColumns and DisplayRows exactly as given.
- Setting those two does not change LastUpdate.